The shop test harness lacks coverage for two player-facing flows. One is the travelling merchant who offers a single item for chips: he should sell when the player can pay, and send the player away otherwise while staying available to ask again. The other is the pause menu's equipment tab: an upgraded weapon should replace the one it upgrades and show as equipped, an empty slot should describe nothing and refuse selection, and cancelling should close the menu. The shop world's setup also needs to fit with the shared HUD setup, which now registers a shop menu itself, so suites can combine them.

Right now `ShopWorld.Boot` boots the level scene, calls `HudPrefab.Complete()` with no arguments, and wires up the dialogue UI, hero infos and input hint. At the very end it builds a `MenuManager.MenuInfo` of type `MenuType.Shop` pointing at `ShopPrefab(prefabs)` and adds it to `MenuManager.S.menuInfos`. `HudPrefab.Complete` is changing, though. It now takes an optional shop prefab and always registers a Shop menu info itself, creating an empty "Shop" object when none is given. If I leave `Boot` as it is, the menu manager ends up with two Shop entries, and whichever one the lookup finds first decides which prefab opens. So the shop prefab has to go into `Complete`, and `Boot`'s own registration has to be dropped.

That changes the order in `Boot`. I need `prefabs`, the parent of `MenuManager.S.loadingScreenPrefab`, before calling `Complete`, because `ShopPrefab` builds under it. `Complete` sets `MenuManager.S` to null and re-sends `Awake` to the menus, and it parents its fallback object under `menus.loadingScreenPrefab.transform.parent`. So I expect that parent to be the same object afterwards, and reading it first should be fine. I'll keep the remark about the dialogue prefab's bottom bar hints next to the `AegisDialogueUI` lines so the reason for adding `BottomBarDisplayOptions` stays clear.

For the equipment test I need an equipment menu prefab built the same way the shop prefab is built. Both use an `ItemDescriptionPanel` with name, text, stats, an icon and empty cost lists. Rather than copy that block, I'll lift it out of `ShopPrefab` into a public helper that takes a parent, and use it in both places. The equipment prefab gets a Canvas, an `EquipmentUI` with bottom bar options, default, equipped and highlight colours, and a single Clu panel with three cards laid out along x. Each card has a backdrop, an item image, a label backdrop and a label. One panel is enough to cover selection and equipping. I build the prefab after `Play` so it sits with the other prefabs, and the test instantiates it and opens it through `MenuManager.S.OpenMenu`, the way the pause menu's tab would.

`Play` also gets a `boot` flag that defaults to true. Some callers will have booted already, for example the caravan scene when it needs the hero trigger and calls `ShopWorld.Boot` itself. Booting twice would rebuild the prefabs and re-run `Awake` on the menu manager, so I want those callers to be able to skip it. Existing callers keep their behaviour.

The merchant test builds a `TriggeredShopNick` while the object is inactive, so its fields are set before it wakes. It has one conversation, the Heavy Wrench (item 3) for 500 chips. Clu's hero trigger then enters it, trigger is pressed, and the test steps through the conversation for at most ten exchanges. With 600 chips the deal line must appear, 100 chips must remain, and weapon 2 must be unlocked. With 100 chips the "come back" line must appear, the chips stay at 100, and nothing is unlocked. The last assertion pins down that the merchant stays enabled and untriggered only when no deal was made, so a deal happens once and a refusal can be retried.

The equipment test unlocks Clu's weapon 4, the Longbow that upgrades the Bow. It then checks that the description shows "Longbow" and that the second card shows the lock sprite. Moving right must hide the description and leave the first card in the equipped colour. Pressing submit on the empty slot must not change that colour. Cancelling must close the menu, with weapon 4 still equipped.